When two history requests are out at once on the formula plan page, both replies end up writing into the same draw-history list. The page is left with duplicated or mixed issues. Whichever reply lands last should leave one clean history, oldest first, with each issue appearing once.

When a history reply comes back with data.state set, the handler sorts the records by Expect and fills KjCodeList, because the scoring reads that list in order, oldest first. The handler does not start a fresh list of its own. It writes into whatever KjCodeList happens to hold when it runs. If ProducePlans is called twice before either reply lands, the second request has already set up the list, and both replies then add their rows to that one list. The result is a doubled history that is no longer strictly ordered. The simplest fix is to give each successful reply a new List<ReadCode> before filling it. The last reply to arrive then replaces the list outright instead of adding to another one's rows. I prefer this to clearing the shared list, because clearing would still let the two fills interleave. Where else the list is first created probably still needs a look.

The test calls the private ProducePlans through reflection twice in a row. Each call gets its own one-formula tb_GongSi list, and the test waits until both formulas show ShowNum == 1 so it knows both replies have landed. It then checks that the Expect values in KjCodeList number 100, are unique and are ordered. That pins down both the duplication and the ordering.